The version helper used to read major and minor parts of module version strings still goes by the old Ioso name. The project is moving to the Lornetro naming, so every caller in the version-compatibility checks should use the renamed helper. Comparison behavior must stay the same.

In this file the version check reads nCalcMajor and nCalcMinor from manDesk._sVersion, and nCalcFileMajor and nCalcFileMinor from fCalc._sVersion. All four go through ZalraVio.IosoVersionHelper.GetMajorPart and GetMinorPart. Each read sits in a try with a catch for unparsable versions. The helper is being renamed to LornetroVersionHelper, so these references will stop compiling once the old name is gone. I'm keeping the fully qualified ZalraVio prefix here as it is today. A similar block in another file uses manifest._sVersion and fMain._sVersion, and it calls the helper unqualified.

The only change is the class name. GetMajorPart and GetMinorPart keep their names, the try/catch wrapping stays, and none of the comparison logic changes. I still need to search the rest of the project for leftover IosoVersionHelper references, because any I miss will break the build. A build that compiles is the main check. A test should also pin down that the rename left parsing and the catch path unchanged: a well-formed version string yields the same major and minor parts, and a malformed one still falls into the catch.